In the beam rule configuration, the beam depth parameter is always read-only. Users who are not relying on core data cannot change the depth. Depth should be editable in that case, unless a global setting requires it to stay locked.

Right now the code builds a RuleParameterExtended for depth from this._base.Depth and marks it ReadOnly = true with no conditions. The comment just below, about depth accepting only positive values "whenever it becomes editable", shows editing was always intended. The value can reasonably stay fixed only when this._base.UseCoreData is set, because the core data then supplies the depth. I'll compute ReadOnly as UseCoreData OR GLOBAL_SETTINGS.DEPTH_OF_BEAM_IS_ALWAYS_READONLY. That keeps a global switch for deployments that want the old locked behaviour, and I avoid adding a new per-rule option.

ValidationCallback is already Validator.ValidateDoubleValuePossitive, so editable depths still reject non-positive input. I should check that GLOBAL_SETTINGS exposes that flag, or add it. A test should cover three cases. With UseCoreData false and the flag false, the parameter is editable. With either one true, it is read-only. When editable, zero or negative values fail validation.